When a GL account goes inactive in GP, the sync only marks it inactive in the ChartOfAccounts API. It should be removed there instead, so stale accounts stop appearing downstream. Deleting an account that is already gone should report failure.

Today DeleteGLCode serializes the GLCode and PUTs it to /ChartOfAccounts with ignoreOverwrite=true, which only flips Active to false. The account stays in the API's ChartOfAccounts. The sync query already picks tracked GL rows that went inactive, and untracked ones only when v.ACTIVE = 1. So the selection is right, and only the action taken on those rows is wrong. I'll have DeleteGLCode send a DELETE to /ChartOfAccounts/{FullGLCode} through DeleteResource, escaping the code with Uri.EscapeDataString because it may contain characters that are not allowed in a URL path. The boolean result is parsed the same way as before. I'll also change the comment on IF_FIDESYNCED_QUERY to say deletion instead of deactivation.

The tests need to pin down three things. After the delete, ChartOfAccounts has no entry for the code. A second DeleteGLCode on the same code returns false. The integration test that deactivates 000-6400-00 now expects that entry to be null. Callers that may still expect the account to exist afterward probably need a look.